The PCI vendor ids for AMD, Intel and Nvidia appear as bare hex or decimal literals across the hardware-info code, sometimes with comments explaining them. They should be referred to by name in every place so the checks read clearly and cannot drift, with no change in behaviour.

In this class, three checks compare against the raw literal 0x1002, which is AMD's vendor id. IsRdnaGpu also requires VkExtShaderAtomicFloat2Supported, GetBundledCab returns null for any other vendor, and IsSupportedDevice accepts only that vendor. A reader has to know the number by heart, and a typo in any one copy would silently turn off AMD handling. I'll swap each literal for the named AMD id (AmdVendorId here) and leave every condition exactly as it is. The same cleanup runs through the blocklist entries, the vendor-name dictionary and the Vulkan registry scan. The Vulkan provider also uses the ids as switch case labels when choosing the json file name, so the named values must be compile-time constants.

Some ids, such as 4130 and 32903, also map to "AMD" or "Intel" but have no named id yet. They stay as literals, and I won't try to name them in this pass. Tests should confirm that the behaviour is unchanged: IsSupportedDevice and IsRdnaGpu are true only for vendor 0x1002 (IsRdnaGpu also needs the extension flag), and GetBundledCab returns null for Intel and Nvidia ids.